The sales tests miss three cases where the register goes wrong. A credit sale whose balance does not divide evenly gets instalments that, once stored in cents, do not add up to the balance. When a serial number is rejected, either because it is already on another line or because the picker closes with nothing chosen, the product still stays in the sale. The tests also never check that a cheque payment records its receiving institution. Please widen these sales tests so each behaviour is pinned down once the register handles it correctly.

The credit-sale test asks for 2 fortnightly payments on a 2900.00 sale with 1200.00 paid up front. That leaves 1700.00, which splits into two even 850.00 instalments, so it can never show a rounding problem. In the payment capture control the split is `Format(Saldo / NumDePagos, "0.000000")`, and the last payment adds `Diferencia`. That is correct to six decimals, but AVI044COB keeps cents. With 1700.00 over 3 payments, each 566.666667 is stored as 566.67, and the instalments come to 1700.01. The capture code will round the share to cents and have the last payment take off the difference. I will change the test to 3 payments so it covers that case. The expected total stays 2900.00, the count of abonos becomes 4 including the initial one, and the rows become 566.67, 566.67 and 566.66 on days 15, 30 and 45. A short comment will say the last instalment carries the difference, so nobody later "fixes" it back to three equal amounts.

The documents test only checks FormaDePago, Documento and Valor in AVI025DOC, so an empty InstitucionReceptora would still pass. The institution button fills in the store's first account. To get a known value there, the test inserts its own bank into AVI012BAN under the next free key and an account for `Almacen` into AVI002CFI. It deletes that account in a `Finally` block, because otherwise later tests in the same store would pick up this account instead of their own. I will not hard-code the expected institution string. I will read it from the `dgvNumInstReceptora` cell of `dgvDocumentos` after `btnIr`, trimmed, assert that it is not empty, and check that the stored row ends with it. That keeps the test independent of how the grid formats the number.

The serial-number test currently scans the drill once and picks SN-A2. In ucCaja, `PideElNumeroDeSerie` is a Sub. When the chosen serial is already on another line, it shows the "ya esta registrado" message and returns, and the row that was just added stays in `dgvCaja` with no serial. The same thing happens when the window closes with no choice. That lets a serialised product be sold without a serial. The fix is for the procedure to report whether a serial was accepted. If none was, the caller removes the row at `cNumeroDeRenglon` and resets the capture fields, `txtProcesoDeCaptura` and `txtCaptura`. The cancel path already calls `LimpiarCamposDeCapturaPorProducto` with that long argument list, so it is worth moving into a helper that both paths share.

For the test, I will loop three times. The first scan picks index 1 (SN-A2), the second picks the same serial again, and the third closes the form without choosing. Then I assert on `Mensajes`: one message contains "<SN-A2> ya esta registrado" and one starts with "Debe seleccionar un numero de serie". The second text is not in the ucCaja lines I am touching, so I still need to confirm where the picker or the register raises it. The strongest assertion is that the `NumeroDeSerie` column of `dgvCaja` holds exactly `{"SN-A2"}`. That proves the rejected scans left no rows, and the rest of the test still pays 1160 and records a single drill.

Edge cases I am keeping in mind: a balance that divides evenly in cents must still give a `Diferencia` of zero, and a split that rounds down makes the last payment slightly larger rather than smaller. The bank key comes from `COALESCE(MAX(Banco), 0) + 1`, so it works on an empty table. The column is passed as `CStr(Banco)` because AVI002CFI seems to store Banco as text.

Alongside this, the foreign-currency test in the payment-capture tests and the ticket printer change. AVI025PAG will keep the foreign amount in its own currency with its exchange rate, and the ticket multiplies the two. Those changes belong with this work but are outside this file.